In the shape view models under WeldaTix.ViewModel.Releve.FormesViewModel, several local variables have cryptic or numbered names. Examples are `temp` for the export line, `a` for the selection colour animation, and, in the polygon thumb setup, `tb`, `tx` and `controlStyle3`. The code is hard to read and review. Rename these locals to names that say what they hold. Behaviour, export format and animation must stay exactly the same.

In this file, the export loop builds each line as "X-Y;temperature;" in a local named `temp`. The temperature comes from `TemperaturesActuelles[point.Y, point.X]`, and the line goes to `writer.WriteLine`. A reader could take `temp` for a temperature rather than a text line, so I'm renaming it `ligne`. In the selection handler, when `annimation` is true, a `ColorAnimation` called `a` runs from #ffdfb1 to #f8fafc over two seconds on the group box background. I'm renaming `a` to `animation`. The polygon view model has the same problem. There `tb`, `tx` and `controlStyle3` become `resizeControl`, `tailleThumb` and `resizeStyle`. I'm leaving the misspelled `annimation` parameter alone, because renaming it could affect callers and it falls outside these local-only renames.

The approach is pure renaming of method-local variables. I'm not restructuring anything, for example building the line with string interpolation, because that risks subtle formatting differences in the exported numbers. Every use of a renamed local has to be updated within its scope, and none of the new names may shadow a field or another local in the same methods. Since this changes no behaviour, no new test is strictly needed. An existing export test should still pin the exact "X-Y;value;" line format, and the build must still succeed.